The keyed reader-writer lock takes a maximum-read-tasks and maximum-pending-tasks argument but ignores both, because every per-key lock is created unlimited. Callers who set those limits get no reader cap and no pending bound. The per-key locks should honour what the constructor was given.

Today the constructor stores _MaximumReadTasks and _MaximumPendingTasks, and the comments say so plainly: they are only stored. When a key has no entry in _Subjects, the code creates a new AsyncReaderWriterLock(0, 0). That lock has no reader cap and no pending limit whatever the caller passed. The fix is to build each per-key lock with the stored values. I considered dropping the parameters instead, but the fields already exist, and the lock class now probably enforces a pending limit by throwing AsyncLockCountExceededException once its queue is full. So passing the values through is the useful choice. Zero still means unlimited, so callers relying on the defaults should see no change.

The limits apply per key, not across all keys. Each subject gets its own cap, and the stale comments need rewriting to say this. A test should show two things. First, readers on one key are capped at the configured maximum. Second, queuing past the pending limit on a key throws AsyncLockCountExceededException, while a different key is unaffected.